After clearing the loaded data and opening a file again, the settings panel does not show the first session's number, interval and measurement mode, and the Max/Min labels stay hidden. The panel should fill in from the first session and show Max/Min, the same as on a fresh open.

The grid subclass keeps `lastCellAddress`, which it updates in `OnSelectionChanged`, to track which cell was last selected. When the rows are cleared by `deleteData`, or the current cell is set to null, nothing resets that field. So it still holds the old address. My guess is that when the new file's first row becomes current again, the code sees the same address as before. It then treats this as no real change and never refreshes the settings panel or shows `labelMax` and `labelMin`.

The fix is to handle it in the grid itself rather than patch each clear path. I override `OnCurrentCellChanged`: when `CurrentCell` is null, I reset `lastCellAddress` to (-1, -1) and then call the base method. That covers clearing the rows and setting the current cell to null alike. The test opens A and B, clears the data, and checks the "CurrentDataIsClear" dialog and that Max is hidden. It then opens B again and checks the labels ("002", the 10-second interval, "1P-I0R"), that Max and Min are visible, and the max value text.